Players whose system locale uses a comma as the decimal separator run into broken fuel tank screens at the gas station, and other screens break the same way. Examples are German, French and many other European settings. The server sends numbers like "1234.5". Reading those values today depends on the device's culture, so they are misread or throw, and then the screen never fills in. The fuel left and capacity figures for all five station tanks must read correctly whatever the player's regional settings are. The same goes for truck quantities, remaining routes, distances, weights, prices and supply ratios elsewhere in the game.

Right now the tank refresh strips backslashes from `User.company.gas_tanks`. It then pulls `t1.left` through `t5.left` and `t1.cap` through `t5.cap` out of that data with `json.get` and turns each into a float with plain `float.Parse`. After that it calls `printInfos()`. Plain `float.Parse` uses the current thread culture. On a comma-decimal locale, a string like "12.5" either fails or comes back as a very different number, because the dot may be taken as a group separator. If it throws, `printInfos()` never runs, so the tanks stay stale or empty. If it doesn't throw, the refill pricing is built on wrong values. The server format doesn't change with the client's locale, so the parse shouldn't either.

The fix is to pass `CultureInfo.InvariantCulture` to each of the ten parses, and that needs a `System.Globalization` import. I could set `CultureInfo.CurrentCulture` globally at startup instead. That would hide the issue, but it would also change how the UI formats numbers for the player, and it depends on thread timing in Unity. An explicit culture at each call site is local and easy to read. I'm leaving `int.Parse` calls alone in the other files. The fields sent as integers don't have decimal separators, though a second look at whether any locale affects them wouldn't hurt.

The same pattern turns up in the warehouse storage, warehouse supplier, regular transport and per-warehouse rows. There, `transport_cantity`, `route_remaining`, `transport_weight`, distances, cargo price and the supply max and available values all need the same treatment so the whole client behaves the same way. Other float parses in files I haven't opened probably still need a look. A test should set the thread culture to something like de-DE and feed tank data with dotted decimals. It should then check that `fuel_left1` through `fuel_left5` and `fuel_total1` through `fuel_total5` hold the exact values, and that `printInfos()` is reached without an exception.